A clipped element whose edge sits exactly on the clip box's viewport boundary gets deactivated, even though it is touching the visible area. It should stay active when it exactly touches the edge, so it does not flicker or drop out while scrolling.

The position update puts the object at ContentOrigin plus bounds.center. It then sets the object active only when, on each axis, the absolute position minus bounds.extends is strictly less than half of viewportSize. At exact equality the object's edge lies on the viewport edge, and the strict comparison hides it. When content scrolls in whole steps, an item can land exactly on that boundary. It then vanishes for that frame, or stays hidden while it rests there.

The fix is to make both axis tests inclusive with <=. I keep the same formula rather than adding an epsilon margin, because that would bring in an arbitrary constant. The only behaviour change is at exact equality: touching counts as visible. Floating-point noise can still fall on either side, which is acceptable. A test should place an item so that |p.x| minus extends.x equals half of viewportSize.x, and the same for y, and check that it stays active. Just past that point it should be inactive.